Two tests in TextAndDrawTests check that characters drawn a second time land where they did the first time: same angle within a small tolerance, same span along the radius. Each test repeats the same loop of assertions, and the note explaining the 0.002 tolerance (Mono's RTF writer rounding 8.25 points down to 8, and its hinted outlines) appears in only one of them. The check and its reason should live in one place, so both tests hold to the same tolerance and stay in step when it changes.

In the first test, after the second Draw, the Again list is built from Characters, mapped through OnRadius, and checked to have a count of 4. A loop over indices 0 to 3 then checks the angle (element 0) within 0.002, and elements 2 and 3 to two decimals. The later test, which loops while clearing StandInDialogs and redrawing "TYRE"/"AB", repeats the same three assertions over Drawn.Count. It also compares the counts, and it carries the Mono comment. The first test's version has a hard-coded bound, and it has no comment explaining the tolerance. If one copy is changed, the two drift apart.

I'll move the loop into a private shared helper that takes Drawn and Again as List(Of Double()). The helper asserts that the counts match and then iterates to Drawn.Count - 1. The Mono comment goes onto the helper, so it documents the tolerance wherever it is used. The first test keeps its explicit Assert.Equal(4, Again.Count), since that pins the expected number of characters. The helper's count check adds a length match, which also guards the indexing. The second test's inline loop collapses to a single call that passes Placed() directly. The assertions themselves stay the same: an InRange bound of ±0.002 on the angle and two-digit precision on the radius spans. So the tests should pass or fail exactly as before.